Several tests start the hub the same way, each repeating the same three setup steps: no frame sleep, register the scenes, load "hub". This includes the tutorial-kit test in this file. The start should be described once and reused, so that a change to how the hub starts means editing one place instead of every test.

Today the test OpeningTheTutorialKitsBoxAdvancesTheTutorialOnceItsHintIsClosed sets Commands.FrameSleep to 0, calls Scenes.Register and calls EngineLoop.LoadScene("hub") inline. Only then does it wait for the game model's box to be shown and settled. StartTests has the same three steps in HubMenu, in the readme walk-through test and in the early-inventory-slide test. I am pulling them into an internal static StartTests.StartTheHub. HubMenu becomes setting the tutorial progress to End, then StartTheHub, then AwaitHubMenu. This test cannot use HubMenu: it needs the tutorial at OpenBox, not End, and it must not wait for the menu. So a smaller helper that only starts the hub is the right grain.

The order stays the same as before: frame sleep, then register, then load. So behaviour should not change. The test keeps its RunUntil wait and its OpenBox assertion, and those pin down that the shared start still leaves the tutorial at its first step.